In the turret bullet spacing part of the gameplay tests, the result of starting the new run is stored in `p` but apparently never read again. The comment also leaves out that the turret's first use fires two bullets at once. The test should read clearly, without a dead store.

Right now the turret section of the test calls `NewRun(1, 2)` and assigns the result to `p`. It then sets `Time.fixedDeltaTime` to 0.01, plays "fire 0.02", and takes the single active bullet from "poolBullet". From what follows, that `p` is probably not used again in this section. So the assignment is a dead store that suggests the player handle matters when it does not. I call `NewRun(1, 2)` for its side effect alone and drop the assignment. I still need to check that nothing later in the method reads `p` expecting this run's value.

The comment also needs a fix. It explains the 3-unit spacing from 15 units a second and 0.2 s apart. It does not say that the turret's first use fires two bullets at once, which is why the positions are taken once each and not compared frame by frame. I add that note. The assertions and timing values stay the same, so the test should pin down exactly what it did before.